Some locals and parameters in the machine download code have names that say nothing. The download-event handler takes `arg1` and `arg2`, and the disk-space check stores its result in `flag`. A reader has to look elsewhere to learn what each one means. They should get names that state their meaning. Behaviour must stay exactly the same, so the code reads clearly without any risk to downloads.

`EventManager_DownloadingEvent` in `MachineDownLoader` receives an int and a bool named `arg1` and `arg2`. The comment above its check explains that only a stop notice for this machine clears `wholeprocess`. So the int is the machine number, compared against `this.machineNumber`, and the bool is false for a stop. I'll call them `machine` and `success`. The second name follows the event's meaning as the code treats it. It is probably worth a quick check against where the event is raised.

In the asset download path, `flag` holds whether three times the rounded file size fits in `AndroidUtility.GetFileSize()`, the free space in MB. That result decides whether the coroutine starts, goes to the log, and is returned. `enoughSpace` says exactly that. I'll keep the redundant `= true` initialisation and the log text "Download flag : " unchanged, so anything that looks for that message still matches. This is a rename only. Conditions, comparisons and return values stay identical, and the handler's signature types do not change, so event subscriptions are unaffected.

Similar vague names (`temp`, `ss`, `tempPath`) in `BundleManager` and `OfflineMachineLoader` get the same treatment. No behavioural test is needed beyond the build passing and downloads behaving as before.